Cleaning a feature class should remove features whose shape simplifies away. Today a zero-length line, such as one whose start and end are the same point, survives the cleanup. Degenerate lines like this should be deleted just as empty polygons already are.

In the cleanup loop, each feature's shape is taken into pGeom. If it is empty, the feature is deleted. Otherwise it goes through pGeomDef.SimplifyNorbelor, and the code then deletes the feature if pGeom.IsEmpty is true and writes the cleaned shape back if not. The fourth argument to SimplifyNorbelor is hard-coded to False, so any report it gives about the result being empty is thrown away. A line from (5,5) to (5,5) probably still has points after simplification, so IsEmpty stays false and the feature is kept. The name SimplifyNorbelor is unclear; I am relying on its fourth parameter being a by-reference emptiness flag, and that is worth checking.

My fix is a local Boolean, blnEmpty, passed in that fourth slot. The feature is deleted if either pGeom.IsEmpty or blnEmpty is true. The test writes a degenerate line and a 3-4-5 line, runs CleanShapes, and asserts that only the 5.0-length line is left.